The path to library session items, "Canvas/LibraryMenuRoot/Scroll/Content/SessionItem(Clone)#", is written out by hand in several test files. One is a local copy in PlayerTests, and others are literal strings in WifiTransferTests and SessionFileTests. If the library hierarchy is renamed, each copy has to be found and fixed separately. The tests should share one definition of that path.

HubTests already has a private Item constant with this path prefix. PlayerTests keeps its own identical private constant. WifiTransferTests and SessionFileTests write the full string inline, for example when clicking item 3 before opening SessionInfoMenuRoot. All of these copies happen to match today, but nothing keeps them in sync. The simplest fix is to raise HubTests.Item from private to internal and point every caller at it. These tests already go through HubTests for Click, OpenLibrary, Library and WaitFor, so HubTests is the natural home for the path, and a new shared helper class is not needed.

In this file I replace the literal path with HubTests.Item + "3". The index stays the same, so the click still opens the third library entry. Today that entry is "Calm Evening", matching the later assertion that calm.mmmcore is loaded. I also delete the duplicate constant in PlayerTests and update its call sites. No behaviour changes, so the existing tests passing unchanged is the check. It is probably worth searching the other test files for any remaining hard-coded copies of the path.